Two helpers in the tools code misbehave. MailTo drops text from the message when the subject or body contains '&', '#' or line breaks, because that text ends up in the wrong field or gets cut off. The text-input dialog helper never releases its form after it closes. Both should work cleanly.

MailTo builds a mailto URI by inserting the address, subject and body into a format string with no escaping. If the body has an '&', everything after it reads as a new query parameter. A '#' starts a fragment, and raw line breaks are not valid in a URI. So the mail client gets broken or truncated text. I'll pass the subject and body through Uri.EscapeDataString. The address stays as it is, since escaping its '@' would probably hurt more than it helps. EscapeDataString also turns spaces into %20, which mail clients decode.

The input dialog calls ShowDialog and then returns lRichText.Text. A modal form that is closed is hidden, not disposed, so its handles linger until finalization. I'll read the text into a local first, then call lForm.Dispose(), then return the text. Reading the Text after disposal is risky, so the order matters. A test here would need a UI, so I'll check it by hand.